The desktop client still refers to the web service's data types by their old "Alravio" names: folders, groups, raw data files, projects, users and service folders. The service library now uses the "Terio" prefix for these types, so client code written against the old names no longer matches it. Every place in the client that uses these types should move to the Terio names. Behaviour must stay exactly the same: delivery folder creation, renaming and deletion, file deletion, and folder moves should all work as before.

In this form the Alravio prefix shows up in every delivery-folder operation. Creating a folder fills a List of WebAPI.AlravioFolder through CreateDeliveryFolder and then builds a matching WebAPI.AlravioGroup with the same Id and Name. Renaming searches prjData.FolderList for an AlravioFolder whose name matches case-insensitively, then finds the AlravioGroup with the folder's GroupId. Deleting one folder and the bulk DeleteDeliveryFolder both fetch WebAPI.AlravioRawData with ManageMode.ON and delete the files by id, and the bulk delete looks up root folders with AlravioFolder.WithRawData.ON. The bulk delete then keeps only FolderType.Delivery folders, removes each user from them, deletes them by group id, and finally prunes the tree nodes.

The operations themselves are fine. The problem is that the type names come from the service library, and that library now uses the Terio prefix. Every reference here has to follow it, and no logic should change. I will keep the whole job a pure rename: same calls, same arguments, same order, same error handling. Anything the form does today, such as refusing a new name that differs from the old one only in letter case, stays exactly as it is and is outside this work.

I could add using aliases that map the old Alravio names to the new types, or keep thin wrapper classes under the old names. Either would leave the client quietly depending on a name the library has dropped, and the next person to read the code would see two names for one thing. A direct rename at each use is noisier but leaves one consistent vocabulary, so that is what I will do.

The edge cases are the nested members, which are easy to miss when scanning for type declarations. These include the AlravioRawData.ManageMode enum and the static GetRawDataIdList helper, the AlravioFolder.WithRawData and FolderType enums, and the static GetGroupIdList helper. The FindAll lambda in the bulk delete compares x.Type against FolderType.Delivery, and the foreach over folders has an explicit element type. Both need the new name. The final tree-pruning loop compares folderData.Folder.Type the same way. Local variable names that happen to contain "alravio" in other files are only identifiers and can stay; only type references matter for the build.

Beyond this form, the rename runs across the whole client. The project-cleanup routine uses project, user, raw data and folder types. The folder-move helper in Class_fuc uses TCWebAPI service folder and service file types. The cloud tree view casts node tags to the folder type and calls DeleteDeliveryFolder with ManageMode.OFF. I still need to check the definitions of TreePrjData.FolderList and GroupList, TreeFolderData.Folder, and the element type of _allUserList. They are probably declared with the old names too and must change together, or this form will not compile against them.

A clean build with no remaining Alravio type references is the first check. Behaviourally, a test should show that the full set of flows works the same afterwards. Creating a delivery folder should still add one folder and one matching group. Renaming should still update both the folder and its group. Deleting one folder, and deleting all delivery folders in a project, should still remove files first, then memberships, then the folders. Non-delivery folders must be left alone.